The examstaffmaster page code is cluttered with redundant conversions, such as calling ToString on values that are already strings and wrapping string properties in Convert.ToString. This makes the page harder to read and maintain. It can also fail inside its own error handler if a stack trace is missing. I want these spots tidied up so the page behaves the same for normal input.

The page converts values that are already strings. The catch block logs with ex.StackTrace.ToString(), the college code comes from Request.QueryString["College_Code"].ToString(), and examdate_selectedindexchange wraps ddldate.SelectedValue in Convert.ToString before trimming it into ViewState["date"] and into the Exam_Session query. StackTrace, the query-string indexer and SelectedValue all return strings, so I can pass them through directly. The quote escaping with Replace("'", "''") and the query text stay as they are. The same cleanup, with clearer loop names like count, i, j and k, goes alongside in the related code.

Null handling needs care. StackTrace can be null, and today the ToString call would throw inside the catch. Passing it straight to WriteErrorLog avoids that. If College_Code is absent, the old code threw, but now college_code and Session["collegecode"] become null, so code that reads them probably needs a look. SelectedValue should not be null, so Trim stays safe. A test should check that loading with College_Code set still stores it, and that changing the date still builds the same session query.